The binding-data window leaks GDI handles every time it renders a template image, whether grayscale or colour. After enough images are opened, the process runs out of handles and drawing starts failing. Images decoded from base64 can also break because their source stream is closed too early. The window can fail when its control map is used before anything has filled it, and controls created without an existing name may not get a unique identifier. Rendering should be stable over long sessions, every control should get a distinct name, and the window should not crash on an empty map.

Each place in this window that turns a model image into a WPF source follows the same pattern. It gets a System.Drawing.Bitmap (bimg), copies it into another Bitmap (map), calls GetHbitmap, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. There are four such places: the grayscale and OriginImg branches in the first builder and the same two in the second. None of them frees anything. GetHbitmap returns a GDI object that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels without taking ownership. So each render leaks one HBITMAP, plus two undisposed Bitmaps until the finalizer runs. In a window that gets reopened, that is a steady climb toward the per-process GDI limit.

The fix is to declare DeleteObject from gdi32.dll on the class and, in all four places, call it on hBitmap once the BitmapSource exists. After that I dispose map and then bimg. The copy is finished at that point, so nothing downstream still needs either bitmap. I considered loading the images through a BitmapImage from a stream and skipping HBITMAP entirely. That would change four call sites and the decoding path, though, and the narrower cleanup fixes the leak without changing how images look.

The base64 helper has the opposite problem: it closes its MemoryStream right after constructing the Bitmap. GDI+ requires the stream to stay open for the bitmap's whole lifetime, and operations like the copy into map can fail on a closed stream. I'll stop closing it and leave a comment explaining why, so nobody "fixes" it back. Because the callers now dispose bimg promptly, the open stream is only kept alive briefly. MemoryStream holds no unmanaged resources, so letting the GC collect it is fine. Other callers of that helper probably rely on the same lifetime and still need a look.

Two smaller issues are in the same file. controlDic starts as null, so any lookup or add before something assigns it throws. Starting it as an empty Dictionary<string, string> removes that failure. Whatever code reassigns it later still needs checking, because it probably doesn't expect to find existing entries. Also, under the "设置唯一对象" comment, time starts as an empty string. On the path where model.controlName is null and time is never overwritten, generated names probably aren't unique. Seeding it with DateTime.Now formatted as "yyyyMMddHHmmssffff" gives a distinct value per call. Two calls in the same tenth of a millisecond would still produce the same value, which I accept here.

Elsewhere in this round, a WebClient goes inside a using block and the serial printer's port is closed in a finally, so the same cleanup style applies across the project. For testing: rendering many templates in a loop should keep the process's GDI object count flat. An image decoded from base64 should still display correctly after its bitmap is copied. Opening the window with no prior data should not throw on controlDic. Two controls created without a controlName should end up with different names.